On the graphic form in design mode, a button that has been dragged to a new place does not stay there when the window is resized. If I move a button, save, and then resize the form, it jumps back to its old place. The same happens if I move it and resize before saving, and in that case the pending move is also lost. A moved button should keep its place across resizes, whether or not the move has been saved yet. An unsaved move should still be saved on the next save. Otherwise laying out the form by dragging buttons is unreliable.

SetButtons removes every button and rebuilds it from the rows of t254skjemaknapper. Each button's place is X_POS/Y_POS scaled by dbl_forholdW/dbl_forholdH, for example X_POS 100 becomes Left 150 at a ratio of 1.5. Saving writes the moved button's place to the database and strips "UPDATE" from its Tag. It never touches the row in FormDataSet, so the next resize rebuilds the button from the stale X_POS/Y_POS. A move that has not been saved is worse off still. Its place lives only on the Button control, and the rebuild throws both the place and the "UPDATE" marker away.

I need two fixes. First, after a successful save, I write the saved left/top into the matching row(s) by objectid and call AcceptChanges, so the row is clean and correct. Second, at the start of SetButtons and before RemoveAllButtons, I go through the buttonArray keys, which look like objectid_type. For each button whose Tag contains "UPDATE", I push Left/dbl_forholdW and Top/dbl_forholdH back into its row, so the place is stored at form scale and not at window scale. I don't call AcceptChanges there. That leaves the row Modified, and when the button is rebuilt I use that state to append "UPDATE" to its Tag again, so the save logic still picks it up. I check ContainsKey first, because AddButton is only called for the known button types. I chose row state over a separate set of pending ids because the row already travels through the rebuild. The other form with the same SetButtons/save pattern needs the identical change.

A test should cover the full sequence on a design-mode graphic form. Drag a button 10 px, save, and resize: it should sit at the original place plus 10. Drag again without saving and resize: it should sit at plus 20. Save again and expect "OK". The save succeeding does not by itself show the unsaved move was still flagged after the rebuild.